Debug logging can only be turned on by editing the setting and restarting the automation, so the run where a problem actually shows up never gets detailed logs. A way is needed to enable debug logging from within a running session. It should save the preference so the next start uses it, and make the current run's log file record every level from then on. Separately, the invalid-path handling should stop relying on the old `lang` utilities namespace and its reason values. The logged failure messages must stay exactly as they are.

Today the only knob is the stored `DebugLoggingEnabled` value, which is read at start-up. The log4net appenders keep whatever threshold they were configured with for the whole run. I want a small private helper beside the existing test-exception helper. It logs the action to both `_logger` and `_callbackLogger`, just as that helper does, so the switch itself is visible in both places. It then writes `true` through `SettingProvider.Instance.SetValue("DebugLoggingEnabled", true)`.

For the current run, I could reload the whole log4net configuration, but that is heavy and would also touch appenders I don't care about. Instead I walk `LogManager.GetRepository().GetAppenders()`, keep only `AppenderSkeleton` instances, since those expose `Threshold`, and match on the name `RollingFileAppender`. On each match I set `Threshold` to `Level.All`. Any other appender keeps its threshold, and so does any appender with a different name. If the configuration has no appender under that name, the loop does nothing, but the setting is still saved for the next start. I still need to check that the file appender really carries that name in the log4net config, and where the helper gets invoked from the command handling.

The invalid-path switch in the error handler currently uses the `InvalidReasonType` members from `Utilities.lang`: `NeedDirectoryAsDestination`, `PathDoesNotExists`, `SourceFilesFromMultipleDrives`, `NonExistingDiskUsed` and `DestinationNotWriteable`. I'm dropping that using directive. The cases then map to `FILE_AS_DESTINATION`, `PATH_DOES_NOT_EXIST`, `PATHS_ON_DIFFERENT_DRIVES`, `DRIVE_DOES_NOT_EXIST` and `DRIVE_IS_WRITE_PROTECTED`. Those probably come from the `InvalidReasonType` that the exception type in another imported namespace already uses; that needs a look so the switch compares against the same enum that `ivnEx.Reason` returns. Each case body and each log message stays as it is, including the source/destination branching.

A test should confirm three things after the helper runs: the stored setting is true, the rolling file appender's threshold is `Level.All`, and an appender with another name is left alone. For the switch, one test per reason value should check that the exact existing message text is produced for both the source and the destination paths.